The mission tests no longer match how missions behave. Objective and task texts are now shown translated, but the tests still expect raw translation keys. Road units such as trains now spawn in a road spawn area, but the train test sets none up. Nothing checks that a mission asks the player whether to fight on when enemies remain after the main objectives are done, or that finishing them pays the secondary bonus. The suite should cover these flows with exact expectations: translated texts, the train's spawn position, the "heading home" tag label, and the ask-to-continue path.

Today the mission tests reset a fixed list of static types in `Restart`, and `SpawnArea` is not in it. They assert task text as raw keys, such as "tTaskDestroy_tank x6" and "tTaskDestroy_factory 0/2". They kill units with `HitAll(party, type)`, which matches on both party and hull type. The train test hands a `Squadron` an `onRoad` prefab with no spawn area. The texts now come out translated as "Destroy the tanks", "Protect the bridge" and so on, so the string assertions have to follow. I also want the mission goal panel pinned: it should start with "     Destroy the tanks 0/2\n" before anything is hit.

The largest gap is the continue-or-finish flow. I want a scenario with a destroy-tank task and an ignore-truck task, plus a German fighter army and a `SecondaryObjectiveSquadron` prefab. Killing only the objectives should click `questionButton` once. After `ContinueMission` and four seconds, `HullManager.CountEnemy()` should be 1 + 2 * 2. Killing every enemy should then click `completeButton`, set `Mission.secondaryCompleted`, and show "50" in `reward[4]`. The plane explosion FX prefab needs an empty particle array so the fighters can die without a real particle system.

This scenario exposes two limits of the helpers. `Army` is called twice, and each call makes a new ArmyManager prefab under the same path, so the second call would clash with the first. `Campaign` already handles this inline: it loads the campaign from Resources and only creates it when it is missing. I will pull that into a small generic helper that returns the registered component or makes a new prefab, and use it in both places. Whether `Resources.Load<T>` through the test host returns the component of a registered GameObject still needs a look, since both callers depend on it. For `HitAll`, a predicate fits better than more overloads. The new test needs "objectives only" and "every enemy". The tank test then kills all enemies whatever their hull type, and the fail test keeps its friend-and-vehicle filter as a lambda.

For the train, I create a road `SpawnArea` at (1000, 0, 500), activate it, and set `spawnInArea = eSpawnArea.road` on the squadron. I then assert that the last wagon sits exactly at (1000, 0, 300). The check uses exact Vector3 equality, so wagon spacing has to be deterministic. `SpawnArea` goes into the `Restart` list so any static registry it keeps is cleared between tests.

In the plane-wave test I drop the separate 490–510 altitude range. The distance check against `expected[i]` within 10.01 remains, and it already covers height if the expected points carry the right y. The kill step there becomes the same all-enemies predicate.

Finally, after tag button 5 sends a plane home, I assert that the tag's `ts.text` equals `Trl.Get("tHeadingBase")`, so the label change is checked along with `flyHome` and `immune`. No game code changes with this, so each new expectation has to hold against the current game behaviour.